The BMD export module has confusing names that make the code hard to read and maintain. The field that holds the filtered list of cash appointments is called `minDate`, but it holds a set of selected appointments, not a date. The two flags that record whether the BMD settings file and the chart-of-accounts file exist are called `datev` and `Kontorahmen`, which point at the wrong system and are misspelled. Several button handlers still carry designer default names like `simpleButton2_Click`. I want these given names that say what they mean, with no change in behaviour, so the export logic is easier to follow.

Right now the form keeps a shared field of type IEnumerable<tblCashTermine> called `minDate`. In this file one method builds it from an XPCollection<tblCashTermine>. The filter takes entries with `bezahltAm` inside the current-year range, or entries whose payment-amount status list is not empty. It also requires `Mahnstufe == 0`, and optionally narrows by `veranstalter`. The method then loops over the result, clearing `dtUST` for each entry. In other parts of the class the same field feeds Min/Max date lookups, Count calls and more loops. So the only thing it has to do with dates is that it is sometimes used to compute one. The name comes from that partial use, and it misleads everywhere else. I'll call it `gewaehlteTermine`. The same goes for `datev` and `Kontorahmen`: the load code sets them from File.Exists on the BMD settings file and the Kontenrahmen file. They become `bmdEinstellungenVorhanden` and `kontenrahmenVorhanden`.

This is a pure rename. I'm not restructuring anything: the duplicated veranstalter filter stays, and the non-short-circuit `&` and `|` stay. Changing those would mix a behavioural change into a naming cleanup. Every use of these fields across the class's other source files has to move together, or the build breaks. That covers the filter-and-loop sections, the Min/Max date blocks, and the `exportieren` guard. Renaming `simpleButton2_Click` to `btnBuchungsstapelSpeichern_Click` and `simpleButton3_Click` to `btnAktuellenMonatexportieren_Click` also means updating the event wiring. That wiring probably sits in the designer file, and I still need to check it. If it is missed, the buttons compile but do nothing, or the build fails.

To check, I'll first confirm the build succeeds and that no `minDate`, `datev` or `Kontorahmen` field references remain. Then a manual test: clicking the save and current-month buttons must still reach their handlers. The "create basic data first" message must still show when either settings file is missing. The exported booking batches must match what they were before.